When a promotion loses a line conflict, it can still get that line back later. It only leaves the candidate pool when the conflict's best choice is accepted. A loser should never win a line it already lost, whatever the outcome.

Today, when a conflict is resolved, the best choice goes into tmpResult only inside a branch. Only inside that branch does `clusters` drop the conflict members not in tmpResult. When the branch is not taken, no one leaves `clusters`. A value that lost here can then come up again in a later conflict through another of its lines and take back the line it just lost. The `perdente` case shows this: P4 on lines 1 and 5 loses line 1 to P1 and must not win it back through line 5. The code just below already computes `itemstoremovecompitence` as conflict.Except(tmpResult) and frees those values' potential lines. So I remove them from `clusters` using that same set, outside the branch, instead of keeping a second, conditional removal.

One edge case: if the best choice is not inserted, it belongs to that set too and leaves the pool as well. That matches how the loop after it already treats the set. The tests should pin down that a loser stays out in later rounds. While there, I'm merging the `PromoScontoSu` test helper into `PromoSconto`, which now takes minimum, maximum and item codes.